The shared Common libraries now live under the root namespace Common instead of DRANONO.Common, and ResponseSet no longer builds against them. Its imports point at namespaces that are gone. Once those are fixed, some dictionary-copying calls become ambiguous because several Common libraries offer helpers with the same name. ResponseSet should compile against the renamed libraries with no change in behaviour. In particular, copying a response set or its translated responses must still produce independent dictionaries.

Today the file imports eight DRANONO.Common.* namespaces: Collections, Databinding, Entities, Exceptions, Identified, Logging, Serialization and Util. Those are now Common.*, so the first step is to repoint each import. That exposes a second problem. The copy helpers call fromDict.CopyTo(toDict) unqualified, both in the generic KeyT/T helper and when filling _transResps. With several Common libraries imported, a helper of that name probably resolves to more than one candidate. I am qualifying it as Common.Collections.UtilFuncs.CopyTo. I prefer that to dropping an import, because the other imports are still needed, and it says exactly which copy semantics are meant.

The two places that build a fresh Dictionary(Of String, Double) from fromDict or copy._transResps have a similar issue. The argument probably matches more than one Dictionary constructor overload. Wrapping it with AsReadOnlyDictionary() gives the constructor one clear source while still copying into a new instance. I still need to check what type _transResps and fromDict actually are, and confirm that AsReadOnlyDictionary yields every entry unchanged. The _conResps and _sodResps copies go through UIDDictionary constructors and look fine as they are. The branch that builds New Dictionary(Of KeyT, T)(fromDict) in the generic helper stays as it is for now, so I need to confirm it still compiles. Other files need the same namespace sweep, such as CompoundCutset's Logging.UtilFuncs calls.

Tests should pin down three things. After copying a ResponseSet, adding to or removing from _transResps, _conResps or _sodResps on either set must not affect the other. Copying into an existing target dictionary must behave as before. When the source is Nothing, the target must stay as the existing guards leave it.